The N1 scene set has no registration for the "OTT_Bangmangzhaoshiwu_1_0" activity. Its banana-counting game therefore can't be launched or tested like its siblings "OTT_Bangmangzhaoshuitong_1_0" and "OTT_Caifengmi_1_0". In this game a speech bubble shows two banana pictures to add, and the child picks, from three options, the picture with the right number of bananas. A wrong pick should shake that option and play the monkey's "false" reaction. A right pick should write the number into the bubble. After five questions the game should end won. The scene needs to exist so this behaviour can be exercised end to end.

RegisterN1 maps scene names to builder methods. BMZST shows the pattern: make a canvas, create the controller through N1Controller, lay out nodes and images with the Build helpers, fill shou_pos_list with N1Options, pick up the RowMajorNavi from xuanxiang_Group, and finish with an N1Mask for zhezhaoPanel. Nothing registers "OTT_Bangmangzhaoshiwu_1_0", so its BMZSW_Controller never gets a hierarchy to run against. I'll add a BMZSW builder and register it right after BMZST.

The structure has to fit what the controller and the test reach into. The controller needs xiangjiao_sprite_list, which I'll fill with sprites "xiangjiao1" to "xiangjiao5". It also needs qipao_obj, and under it qipao_UI. qipao_UI's first child is "tu", holding two images and a text. The test adds up the numeric suffixes of the sprite names on the images under child 0, so "tu" must contain exactly the two operand images. The Text that shows the answer sits in the third slot. A sibling "zi" holds three texts and starts inactive. The test reads the answer with qipao_UI.GetComponentInChildren<Text>(), which by default skips inactive objects. That makes it likely to return the "tu" text rather than one under "zi", as long as "zi" stays inactive.

Each option needs an Animator for the "doudong" trigger. The test takes GetChild(1)'s Image sprite as the option's value, so I add a "kuang" frame first and a "xiangjiao" image second. That ordering matters. I call N1Options without the extra true argument that BMZST passes. I'm not sure what that flag does, probably something about option content I am building by hand here, and that still needs a look. The monkey "hou" gets an Animator assigned to hou_anim so the "false" trigger can be checked. I read rowMajorNavi straight from xuanxiang_Group; the cast to Transform that BMZST uses seems unnecessary if Build.Node already returns a Transform.

The test should pin down five full questions. In the first question one wrong pick must set "doudong" on that option and "false" on hou_anim. Each right pick must write n into the bubble text, and the run must end in Won. It also relies on zhezhaoPanel coming from N1Mask so Ready can wait on it between questions.